The UI test helpers can only click toolbar and menu items that sit in a window's own strips. Panels such as the object manager and the queries panel expose commands like "Open data", "Run" and "New SQL query" through right-click context menus, so tests cannot reach those commands. Tests also can only wait for a window by its exact title. Both should be supported so the database panels can be tested end to end.

Today ClickItem walks every control under the window, keeps the ToolStrip instances and searches their items (through Items) for a matching Text, then calls PerformClick. A ContextMenuStrip assigned to a control's ContextMenuStrip property is probably not part of the control tree, so All(window) never yields it and its items stay unreachable. The simplest fix is to also gather each control's ContextMenuStrip, dropping nulls, and chain those strips after the docked ones before the same item search. Docked strips stay first, so if a toolbar and a context menu share a label, the toolbar item is still the one clicked. PerformClick should work on a menu that was never shown, which the new panel tests will confirm. Whether All includes the window itself still needs a look, since that decides if the window's own context menu is searched.

For WhenShown I want a version that takes a predicate over Form, because some dialogs cannot be matched reliably by title alone. The title overload becomes a thin wrapper that passes form.Text == title, so behaviour for existing callers stays the same. The visibility check and the polling timer are unchanged. The tests should cover running SQL, opening table data from the object list, and creating, running, renaming and deleting a query.